The board view is inconsistent at the edge of the area it has loaded. A block placed, removed or replaced exactly one cell beyond what has been loaded can be treated as already displayed. Removing it then fails on a view that was never created. When the view grows, cells on that boundary can be created twice. The board's minimum size also falls one cell short of the occupied extent, so the last occupied column or row may not be loaded. Every cell should get exactly one view, each board edit should update the display without errors, and the full occupied area should be reachable.

LastLoad is used in two different ways. In LoadBlocks it behaves as a count. New rows start at LastLoad.Y and run while below newY, new columns start at LastLoad.X, and the final update takes the maximum of the old and new values. That makes LastLoad the number of loaded columns and rows, with valid indices 0 to LastLoad minus one. The event handlers treat it as an inclusive bound instead. OnBlockAdded, OnBlockRemoved and OnBlockChanged all accept a position when X and Y are less than or equal to LastLoad. The inner loops of LoadBlocks also run up to and including LastLoad.X, and up to and including the larger of LastLoad.Y and newY.

This mismatch causes the failures. The row pass visits column LastLoad.X. The column pass then starts at that same column, so a block there probably gets AddBlock called twice. The column pass also reaches one row past the requested range. In the other direction, a block added at index LastLoad is displayed early. A later LoadBlocks would then add it again. If a cell at that index never received a view, OnBlockRemoved hits DisplayedBlocks[position], and the indexer throws when no entry exists.

I am settling on the count meaning, because it is the one the loop starts and the Max update already assume. So every membership test becomes strictly less than, and both inner loop bounds become exclusive. The comments should say that LastLoad counts loaded columns and rows. The OnBlockRemoved comment can then simply state that every block inside the loaded area has a view. The other option is to make LastLoad an inclusive highest index and shift the loop starts instead. That touches more places, and it leaves an empty board needing a value of minus one.

MinSize has to follow the same meaning. Its comment describes RealBoardSize as the highest occupied index, and that value goes straight into Math.Max against a cell count. If an index is used as a count, the last occupied column or row is dropped once the bounds are exclusive. So it becomes RealBoardSize plus one on each axis, and the doc comment should say it counts occupied cells up to the highest index. The viewport example, 250 px with 50 px cells giving 5, still holds. The board display in the Board namespace has the same MinSize, the same handlers and the same LoadBlocks loops. It needs the identical change, or the two views will disagree.

Tests should cover the following cases:
- A block added at index LastLoad is not displayed until LoadBlocks grows past it, and then it appears exactly once.
- Removing or replacing a block at that index does not throw.
- When rows and columns grow together, every cell in the new rows, the new columns and their corner is visited exactly once.
- With the viewport smaller than the content, MinSize equals the highest occupied index plus one.
- An empty board, where LastLoad may start at zero, loads nothing until the view requests it. How RealBoardSize is defined for an empty board still needs a look.